The PreviewShowsThePageInThePopup test fetches the preview popup in two steps, keeping a local panel variable that it uses only once. Tidy it so the popup is reached in one expression. The test should still check the same popup, and it reads more plainly this way.

The test clicks Preview on intro.htm. It then reads the private ContextPopup field of MultimediaExplorerControl by reflection with NonPublic and Instance binding flags. It casts the value to ControlContainer, stores its Control in a local named panel, and casts panel.Parent to ToolStripDropDown. Nothing else in the test uses panel, so the local only adds a line. I want to fold the chain into one expression that assigns popup directly. The reflection lookup and the casts stay exactly as they are. This matches the other test helpers, which are also being made more compact, for example by inlining the binding flags in TreeInput.Call.

Behaviour does not change. If the field, the container or the parent is missing, the failure is the same exception it was before, only from one statement instead of two. I considered keeping the local so a failure would point to a narrower spot, but the chain is short enough to read as it is. The assertions stay as they are: the popup is visible, and the first HtmlEditorControl found inside it has FileName equal to Path.Combine(_dir, "intro.htm"). No other code needs to change for this.